When a request fails with a general error, the player sees the "login again" popup. Tapping Okay should take a saved player back into the app and land them on the places screen with a fresh main page. That flow has no test yet, so it could break unnoticed.

In the popup, OnOk calls ((App)App.Current).Logout() without awaiting it. Then it immediately calls navigationService.SetMainPage<LoginPage>(). Logout probably returns a Task, so the page switch can run before logout finishes, and whatever Logout does with the saved player can race with the new page. I'm making OnOk async void and awaiting Logout so the switch only happens afterwards. async void is acceptable here because it is an event handler.

The test should drive the real path. It starts a FormsHost on places and keeps the current page. Then it publishes an ErrorMessage with only a Reason, with no player-specific reason, the way the server client probably publishes it. It waits for a LogoutPopUp and taps "Okay". Finally it requires a MainPage that is a different instance from before, with a PlacesFragment showing. That shows the saved player is taken back in rather than left on the sign-in page. The test needs a using for WelneRel.Core to reach ErrorMessage and Reason.